The test code is full of planning references that mean nothing to someone reading it later. Doc comments start with "041 job 1", "024 job 3" or "Issue 17 job 4". Summaries point at numbered job lists and gap documents. Some test method names carry prefixes such as job1_ or job2_3_4_. These labels tie the tests to job lists and issue numbers that a reader cannot follow. The tests and their summaries should say what they check, in their own words, so the suites read on their own.

In the add-on tests, each summary begins with a job tag before the actual description: "041 job 1:", "041/018 job 2:", "024 job 3:", "024 job 1:" and "018 job 2:". What follows each tag already says what the test checks, for example that TWizard does nothing for a module without its key, or that a Python script sees the open module as db. So the tag adds nothing. It only points at a job numbering that a later reader has no way to resolve.

The fix here is small. I drop the prefix and capitalize the first word so each summary still starts as a sentence: "TWizard, created…", "The Trovis5007 module's…", "The script list…", "A Python script…", "The info window's…". The remaining wording stays the same. I keep the descriptions rather than rewriting them, because they are already precise about what the tests check.

The same cleanup runs through the other test classes. In View4KernelTests, the job1_ and job2_ prefixes come off the method names, the job6_ prefix comes off its method name, and the class summary lists what it covers instead of "issue 15, jobs 1, 2, 6". In the host-logic tests, names such as job2_3_4_saveLoadAndExport become saveLoadAndExport. In the AutoTest tests, the "Issue 17 job 4" and "Issues 22 and 25" prefixes go, along with the pointers to gap documents.

Renaming [Fact] methods changes the test names xUnit reports, so I should check whether any filter or script selects tests by the old names. No behavior changes, so the existing tests pin the outcome: they must build and pass as before.